The TP128P3_1 table in the tax engine's typed dataset has only a SIN column, so nothing on that schedule can actually be stored. The calculation and form code needs two more values per row: a line 6 amount, which is money, and a sequence number so that several entries for the same taxpayer can be kept apart and kept in order. The table needs to hold both values and expose them through the same strongly typed row accessors as the rest of the dataset, with the same null handling. Until then, the schedule cannot be computed or saved.

Right now TP128P3_1DataTable declares a single column, SIN, typed int. InitClass creates it and InitVars rebinds it from base.Columns. TP128P3_1Row only holds the back-reference K to its table, so there is nowhere to put the schedule's figures. The other typed tables in this dataset, such as T2124P1 and TP350_1, are growing columns for the same reason. This one needs a line 6 value and a row sequence.

I'll add two columns and follow the generated pattern exactly rather than writing anything custom. LT_6 is a double, like every monetary line elsewhere. Seq is an int, like SIN. Each gets a private DataColumn field and a public LT_6Column or SeqColumn accessor. Each is created in InitClass with MappingType.Element and added to base.Columns, and each is looked up by name in InitVars so a deserialized or cloned table rebinds correctly. The column names in InitClass and InitVars have to match character for character. If they don't, InitVars leaves the field null and the row accessors fail later.

On the row side, the LT_6 getter casts the cell to double and turns an InvalidCastException, which is what a DBNull cell produces, into TaxDatabase.ThrowDbDblNullExp. That matches the La and Lb properties on T2124P1Row. Its setter skips the write when the cell is non-null and already holds the same value, which avoids spurious row-change events during recalculation. Seq uses TaxDatabase.ThrowDbIntNullExp for nulls and a plain setter. It is a key-like value, not a recalculated amount, so it needs no redundant-write check. I keep the field and accessor names consistent with the existing naming so callers can use K.LT_6Column and K.SeqColumn like any other column.

Edge cases are mostly about nulls and existing data. Rows built before these columns existed will have DBNull in both. Reading LT_6 or Seq from such a row goes to the ThrowDb helpers, so whatever those return or throw is what callers get. The consuming code should probably check IsNull first, and that still needs a look. I'm not adding a primary key or a uniqueness rule on SIN plus Seq here. Whether the calculation code assumes Seq is unique per taxpayer is something to confirm where the rows get created. Any persisted schema or XML for this dataset probably needs the two new elements as well.

Tests should pin down four things. A fresh TP128P3_1DataTable has LT_6 as double and Seq as int. Setting and reading both round-trips. Reading either from a row where it is unset goes through the null-exception helper. After a copy or serialization round trip, InitVars rebinds both columns, so LT_6Column and SeqColumn are not null.